The legacy material reader uses misleading local names. One variable is misspelled "scondaryAlbedoDefault". The texture stored under the "LightMapAo" key is held in a variable called "lightMap2", which reads as a second lightmap. This belongs to a wider readability cleanup of vague or misspelled locals. The names should match what each value actually is, and behaviour must stay the same.

In this read routine each texture identifier is pulled from the stream in a fixed order. The third secondary field is stored in a local spelled "scondaryAlbedoDefault", which is a typo of "secondary" that sits among correctly spelled neighbours. The value read just after "lightMap" goes into "lightMap2" and is then put into TextureParameters under "LightMapAo". The name hides what the value is: it is the ambient-occlusion lightmap, not a second lightmap. I will rename the two locals to "secondaryAlbedoDefault" and "lightMapAo" so they match the dictionary key and the pattern the nearby fields use.

This is a rename of locals only. I will not change the read order, the number of bytes consumed, the dictionary keys, or the fact that the secondary albedo default is read but not stored. The serialized layout depends on all of those. Renaming a local has no effect outside this method, so no other code needs to change. A round-trip test on a sample legacy material should still load the same value under TextureParameters["LightMapAo"], and the stream should end at the same place afterwards.